The T400 calibration screen's pause/resume handler and its closing handler still point at a button and a stop handler that the reworked view probably no longer provides. Pausing should flip the caption of the pause button the view actually has, between Pause and Resume. Closing the screen should still stop all motion before the engine-wide stop.

The pause handler takes the axis set for the selected head (head.SelectedIndex + 1). If idBtnXYZPause's caption reads "Pause", it switches the caption to "Resume" and pauses X and Y. If the caption reads "Resume", it switches back and resumes them. The caption is the only record of pause state, so the handler has to read and write the same button each time. The view now probably exposes that button as idBtnGrabPause, not idBtnXYZPause. I'll point every read and write at idBtnGrabPause and keep the exact "Pause" and "Resume" strings, so the comparisons still match the captions assigned. Keeping a second button in step with the first would split that single source of state, so I won't do that.

OnClosing calls OnStopAll(null, null) before it sets the closing flag and calls MethodAction.Instance.StopMove(). That handler probably no longer exists under that name. I'll call OnStopMove instead. I still need to confirm that OnStopMove tolerates null arguments and stops every axis, as OnStopAll did. A test should check two things: toggling twice returns the caption to "Pause" with X and Y resumed, and closing the screen stops motion before the flag is set.